Setting the limit mode to Once or OnceRoi crashes with a null reference when no channel has been fed yet. The mode switch should still succeed and fall back to Manual, keeping the current min and max. Callers, often UI code, can set the mode before any data arrives.

In the mode setter, Once sets mode_ to Manual and then reads channel_.min and channel_.max. OnceRoi calls the mode setter again with Manual and then calls channel_.cutToRoi(roi_). Both paths assume channel_ is set. Before any data has been fed it is probably still null, so selecting either mode throws. My fix keeps the fallback to Manual in both branches and skips the copy when channel_ is null. That leaves min and max as they were. Throwing a clearer exception or refusing the mode change would break a reasonable usage order, and the comment already says these modes are never stored, so ending in Manual with the old limits is the consistent result.

The nested mode = Manual call in OnceRoi still re-enters the lock and raises the mode event twice, and I leave that alone. Tests should check that both modes with no channel leave the mode at Manual, keep the previous min and max, and do not throw. With a channel, they should check that the limits are still copied.